The chart drawing code hardcodes its label font as Arial at size 8 wherever it draws text, and the other screens repeat the same face and sizes (6, 7 and 8) inline. Changing the typeface or sizing for the whole application means hunting down every occurrence, and the copies can drift apart. I want chart text, including the pie chart percentage labels, to take its font from one shared setting that the rest of the UI also uses. While in there, the arithmetic should read cleanly without casts that change nothing, and the charts must still look the same.

Right now the pie chart routine builds its label font with a literal "Arial" and size 8. The bar and counter drawing elsewhere does the same with sizes 6, 7 and 8. Those literals are the real problem: there is no single source for the font. The shared constants class already holds layout values such as Const.CounterAButton, so I'm adding a font name and a few named sizes there: Const.FontName, Const.FontSize, Const.MediumFontSize and Const.SmallFontSize. Then every Font construction refers to them. The pie label maps to the regular base size, which keeps today's size 8.

The second part is tidying casts that only add noise. In calculate_offset, Math.Cos and Math.Sqrt already return double, so wrapping them in (double) is pointless. Returning the Sqrt result directly removes the temp_offset local without changing the value. In the pie percentages, sum is declared double, so values[i] / sum is floating-point division whatever the element type of values. The grid loops multiply incRange2, a double, by the loop index, so i is promoted anyway.

The one place I have to be careful is amountOffset = (max - min) / numRangeVals. That stays floating-point only if max or min is a double. If both are integers, dropping the cast turns it into integer division and changes the grid labels before Math.Round even runs. I need to check how max and min are declared in that method before I drop the cast. The expression (val - min) / (max - min + 0.2) in another file hints that these ranges are doubles, but that is a different method, so I'll confirm here.

Pixel output should stay identical, so a test should pin that down. A render of a pie chart with mixed zero and non-zero values should give the same percentage strings, for example one decimal followed by "%", and the same slice offsets. A bar chart with grid and labels on should place its range labels at the same amounts as before. It is also worth checking that the font built from the constants has the same face and size as before.